Two ModuleTests cases are loose. The review test runs the "A" step and ignores its message, even though a step that names no procedure should say the operation succeeded. The log test counts on starting from an empty Customers table, but nothing clears the table first.

Right now the review test opens row 0001, clicks Button5, checks that only 审核 and 冻结信用 are visible in cmsPop, and then calls Pop("A") without looking at its result. After that it checks the database columns and the text boxes. So if the step popped up an error, or nothing at all, the test would not catch it, as long as the state came out right. This step names no procedure, so the message it shows says that it counts as done. I want to assert that Pop("A") returns exactly {"操作已经成功！"}, and add a short comment saying why.

TheLogListsTheRecordsEvents opens the module and fills a new record. The log rows it checks probably depend on that record being the module's first. Other tests, or the shared seed data, may leave rows in Customers, which makes this test depend on run order. Running DELETE FROM Customers before Open() gives it a known starting point. I prefer that to changing the expected values, which would only tie the test to whatever the seed data happens to hold.